Callers sometimes need to register a variable reference, along with its not-localized text entry, without that variable showing up in the variable list. Today `AddVariableRef` always lists it. That clutters the list with entries users should not see there.

Today `AddVariableRef` does nothing unless `searchVariables` is set and the name is non-empty. When it does run, it builds a `DataRef` carrying `AssignedVar` and `AdditionalData` and always puts it into `Variables` through `AddInList`. If `addTextRef` is set, it also records the data as not-localized text. There is no way to keep the text side while leaving the list untouched. Turning `searchVariables` off would skip the whole thing, and passing `addTextRef` false does the opposite of what is wanted.

I'll add a trailing optional boolean, defaulting to true, that only guards the `AddInList` call. Because it comes last with a default, existing positional and named calls keep their current behaviour. I'll note it in the summary comment. Callers that want the hidden behaviour must pass it explicitly, and the call sites that pass `assigned:true` are probably worth a look while I'm there.

Tests should pin down three things:
- With the flag false, `Variables` gains no entry for the name, but the not-localized text ref is still recorded.
- With the default, behaviour matches today.
- With both the new flag and `addTextRef` false, nothing is recorded at all.